On the printed collection and payment bills (收款单/付款单), the detail rows are wrong. The "金额" column shows the detail's own amount, not the amount of the underlying journal entry (流水). "明细合计" sums that same amount, not the write-off (本次核销). For these bills the printout should show each journal entry's amount and total the write-offs, so that it matches what the bill actually settles.

Today SimpleBillReport binds the same amount column and total for every bill type. The "金额" column binds to NullableAmount, and the total "明细合计" sums Amount. The thisTime flag only changes the header amount, which becomes ThisTimeAmount and leaves TotalAmount unfilled. On 收款单 and 付款单 the meaningful per-row figures are the linked journal entry's amount and the write-off done this time. So the detail's Amount is the wrong thing to display, and the wrong thing to total. I'll branch on thisTime. For these bills, the amount column binds to NullableJournalAccountAmount and the total sums ThisTimeVerificationAmount. Other bill types keep NullableAmount and Amount. I need to check that BillDetails exposes NullableJournalAccountAmount and that it handles a missing JournalAccount without throwing. I'll also update the param doc for thisTime.

The existing test fixture only sets Amount on the details. For the thisTime report, the total now depends on ThisTimeVerificationAmount. So the fixture needs that value too (10·i, which keeps the total at 30, the fixture's TotalAmount). The tests should pin that a thisTime report's 明细合计 equals the sum of the write-offs, and that non-thisTime reports still total Amount.